The work-time report's template data wraps the product version in NameValuePair<string>. That type, or the extensions namespace it is imported through, no longer fits the updated DataTypes contract, so the report breaks against it. The version data still has to reach the template so the rendered report shows the product version.

Right now the report builds a dictionary of template data holding "MainData", "VersionData" and "Parameters". "VersionData" is a NameValuePair<string> built around GetProductVersion(). The file also imports DRAREREX.Intellect.DataTypes.Extensions, which is probably where NameValuePair or a helper for it came from. Other report plugins are moving to the newer DataTypes contract at the same time: enum members and attribute values are being renamed or remapped. So this wrapper probably no longer lines up with the contract. I plan to wrap the version in XmlData<string> and drop the Extensions using, leaving a blank line where it was.

Other files still need a look. Any template that reads VersionData should bind to whatever member XmlData exposes. Nothing else in this file should depend on the Extensions namespace once the import is gone. A test should render the report and check that the product version text shows up in the output.